From the Gestor, operators cannot ask a biometric terminal to switch one of its relays (doors) on or off. The biometrics service already handles an AbrirPorta operation, but nothing queues one. We need to request it for a given relay, with a short validity, so a late command never fires.

Today BTerminalTransfer has helpers that queue operations for the service, such as AddReset. They go through Insert(terminal, 0, tipo, prioritario), which sets only the terminal, the type, a mask of 0 and the priority flag. A relay command needs two values the service reads from the mask: the relay number and whether to switch it on. It also needs an expiry date (df). Insert has no place for either, so I'm adding a dedicated AddPorta that builds the object itself. It sets refTerminal, Tipo = AbrirPorta, Prioritario true, data = Sige3AppBase.Now and the given df. The relay goes in the high 16 bits of mascara and the on/off state (1 for on) in the low bits, which is how the service decodes it. It returns null if the insert fails, as the other helpers do.

I mask porta with 0xFFFF so only its low 16 bits reach the mask. The new dialog also limits the relay number to 0–0xFFFF. That dialog passes a df of Now plus five minutes, and the service refuses requests whose validity has passed. A test should check the mask for relay 3 switched on and off, that Prioritario is set, and that df is stored.